Every screen test class draws its test company id in its own way. Most keep a private random and call Next(1000000, int.MaxValue) inline, and some also carry their own copies of small helpers. The asset tables tests should get a fresh company id the same way every other screen test does, so the rule for picking one lives in one place and the suites stay consistent.

Today each test in this class picks its company with Sorteio.Next(1000000, int.MaxValue). The fleet, finance and tenders suites do the same. The sales tests already wrap that call as their own private NovaEmpresa, and they also hold local copies of Add and Campo. Those copies suggest the shared helpers class, Telas, which the sales file is starting to import statically, should own them. Once it does, the per-class random and helpers become duplicates that can drift apart. I could keep each class's Random and only tidy it up, but that leaves the range written out in many places. So I'd call NovaEmpresa from the shared helpers here and in the fleet, finance and tenders tests, and drop their Sorteio fields and the copied Add.

This class probably needs a check that it already reaches the shared helpers, since it calls Abrir, Clicar and Campo unqualified. If it keeps its own Sorteio field, that field can go too. Each test still has to get a distinct, high company id, so existing rows from other tests don't leak into the asserts, such as the empty-description refusal. Those tests should pass unchanged.